The option strategy test in ResearchViewTests is flaky. It checks that the net cost, max profit and max loss under StratStats exactly match dollar amounts worked out from the leg premiums. Mid prices can end in half a cent, so the rounded figures can be off by one dollar. The test should still check each figure and its format, but accept small rounding differences so it stops failing on valid data.

The test finds the bull call spread legs and computes cost as the difference in premiums times 100. It then asserts that the StratStats texts contain exact strings: the cost formatted N0 followed by "debit", a plus-dollar max profit, and a minus-dollar cost. Premiums that are mids can end in half a cent. Times 100 that gives a half dollar, and the view's rounding of its own figure can land one dollar away from the test's N0 rounding. Matching the exact string is too strict.

I'd rather not copy the view's arithmetic into the test. Instead I read the number actually shown. I take the text that follows each label (NET COST, MAX PROFIT, MAX LOSS) in the Texts list, match it with a regex that also pins the format ("$… debit", "+$…", "-$…"), strip the thousands commas, parse it, and assert it is within one dollar of the expected value. This keeps both the sign and the wording under test. The method assumes each value is the text right after its label, which the layout probably guarantees. The payoff canvas checks stay the same.